Several tests each build their own GUI elements collection by hand. They wire in one or two widget or misc prefabs and run the serialization callback themselves. This copies the scene's setup and drifts from it. Tests should get the collection exactly as the scene table fills it, so panels behave as they do in the game.

In the Prefabs test helper, GUIElements() creates a GUIElementsCollection. It then sets each field through reflection and has Scenes.FillGUIElements fill it. After that it enumerates the prefabs, and the collection never leaves the method. Elsewhere, the session setups build partial collections by hand. One is a Widgets list holding only an InventorySlot. Another is a Misc list holding only RisingTextInfo. Another is the chat test's generic elements. Each copies the TypeKey/Data wiring and the OnAfterDeserialize call, and any of them can miss an element the code under test needs.

I'll pull the build-and-fill part out into a public Collection() method that returns the filled collection. GUIElements() then calls it and enumerates as before. I won't give the other tests a new way to build the lists. Using the fill the scene uses keeps them from drifting. The callers in the session setups switch to Prefabs.Collection(), and their per-test prefab arguments and Widgets helpers go away. The inventory, trash-can, pallet-order, chat and rising-text tests should still pass against the full collection. If one fails, the scene fill probably lacks something that test used to wire in itself.